The 3D series code still reaches its view through the old owner field on chart nodes, while the rest of the charting nodes now use the parent field. Series removal, data updates and rendering must keep finding their View3D exactly as before, and the project must build.

In this series class, three places get the view by casting m_owner to View3D. One is _onRemoveSeries, which detaches only when b_attached is set and a view exists. One is the data-change path, which returns NoData without a view after the grid has shifted. The third is the rendering path, where a missing engine also counts as NoData. Sibling nodes (the other series file, the data cursor classes, the lights and the rectangles) are moving to m_Parent, so the base ChartNode probably names this link m_Parent now. I will point all three casts at m_Parent.

I could keep an m_owner alias on the base class, but two names for one link would drift apart. So I rename at each use, and any remaining m_owner references elsewhere need a look. The "as View3D" casts and the null checks stay the same, so a missing or non-3D parent still falls through as before. A test should check that removing an attached series detaches it from its View3D, and that a data update on a series with no view returns NoData.